Several tests each build their own body-less human (and, in one case, a bot) player by hand and repeat the same loop that presses a station's trap until it fires. The copies drift in step size and tries. Consolidate this into shared test support so station and fodder tests stay short and consistent.

Right now the shared test harness class offers RunUntil and log helpers, but nothing for seating a player on a station. Each test makes a GameObject, adds a Player and sets PlayerData with a name, 4 for a human and false for bot. Three of them then run their own loop: call trap.Action() and, if it has not fired, Engine.Run a step, up to some number of tries. The mimic test already has a private Ghost(name, bot) that picks 5 for bots and 4 for humans. I'll move that into the shared class as a public static helper so everyone can use it.

I'll also add a public static Press(trap, tries, step) that returns whether the trap fired within those tries. The tries and step stay per-call because the tests differ: 20 at 0.1, 300 at 0.1, and 20 at 0.05. Then each caller swaps in PluginGame.Ghost and PluginGame.Press, and the private copy goes away. The tests should assert the same things as before. The bot ghost must still be refused by the fodder, and the helm, gallows and station presses must still report firing.